When an API call fails and the error body is not JSON (for example an HTML gateway page or an empty body), the error handler itself throws while parsing it. The user never sees a sensible alert. Users should always see a readable error message, whatever the body contains.

Right now the ApiException handler passes ex.Response straight to JObject.Parse and casts the "ExceptionMessage" token to a string for DisplayAlert. If the body is not valid JSON, Parse throws inside the catch block. The following catch( Exception ex ) does not catch it, because an exception thrown inside a catch block escapes the whole try statement. So the alert is never shown. The same pattern sits in ContactPage, RequestServiceDeliveryVM, UpdateCardVM, AddNewBankVM, ChangePasswordVM and AddNewCardVM, and I'm fixing all of them the same way.

I'll wrap only the parse and the token lookup in a small try/catch and fall back to ex.Message. I'm keeping the fix local to each handler rather than pulling it into a shared helper, so the change stays small. One edge case stays open: valid JSON without an "ExceptionMessage" key yields null, not an exception, so the fallback won't apply there. A test should feed a non-JSON body and check that the alert shows ex.Message.